When a coin or map sticker is redeemed, the particle flies to a target picked by a bare array index (3 or 4). That silently breaks if the target list is reordered. Coin and map particles should always reach the coins and explore targets, and the code should say which target it means.

In StickerController, redeeming a sticker of type eSticker.Coin spawns a particle through ParticleManager.instance.SpawnParticle, aimed at ParticleTargets[3]. A map sticker aims at ParticleTargets[4]. Each passes SpawnParticle a callback that calls CurrencyRedeem or MapRedeem. The numbers mean nothing on their own, and they are correct only as long as the array keeps the coins target in slot 3 and the explore target in slot 4. I intend to index through an eParticleTarget enum instead, casting eParticleTarget.coins and eParticleTarget.explore to int. That names the target at each call site and keeps the code in step with how the targets are meant to be laid out.

The enum is expected to exist already, since nothing else changes with this. I still need to check that coins and explore hold the values 3 and 4 in its declaration. I also need to check that the ParticleTargets array assigned in the inspector follows the enum order, or behaviour will change. The else branch for other sticker types stays as it is.

A quick play check should confirm that coin particles land on the coin display and map particles land on the explore button.